Building the employee info string fails for employees who have no section assigned. An exception is thrown and the page errors, so the employee's details never show. The info text should still be built for these employees, with the section left empty.

Right now the code reads the first row of the dataset and direct-casts each column (EmpName, DeptName, SecName, EtypeName) to string. When an employee has no section, the SecName column probably comes back as DBNull.Value. A direct cast of DBNull to string throws InvalidCastException, so the whole EmpInfo build fails. Reading SecName with `as string` instead gives null for DBNull, and the code goes on.

I'm only changing SecName because the section is the field that can legitimately be missing. Employee name, department and type are expected to exist, so a failure on them still points to bad data. Concatenating a null string in C# yields empty text, so any later use of secname in EmpInfo still builds. That later code probably still needs a look for calls on secname that would fail on null, such as Length or Trim. A test should load an employee with a NULL section and check that EmpInfo is produced without an exception.